The settings dialog and several view models refer to enum members that do not line up with the model's definitions. This dialog uses Solid and Checkered for the background kind, other view models use Solid and Checker, and the language fallback uses Auto. The result is probably a build failure in the UI layer. The environment settings dialog, and everything that reads background kind or language, should use the model's actual member names so the app builds and settings round-trip correctly.

The dialog loads settings by checking whether `PreviewBackground.Kind` and `CanvasBackground.Kind` equal `PreviewBackgroundKind.Solid`, and sets the matching radio buttons. On save it writes `Solid` or `Checkered` depending on `BackgroundSolidRadio` and `CanvasBackgroundSolidRadio`. The language mapping falls back to `AppLanguage.Auto`. Elsewhere, `CanvasViewModel`, `LayerPanelViewModel` and `PreviewWindowViewModel` compare against `PreviewBackgroundKind.Checker`. So the same concept already has two spellings, `Checkered` and `Checker`, and at most one of them can be right. The model enums probably name these members `Color`, `Checkerboard` and `Automatic`, which means the UI code no longer compiles against them.

I'll bring every reference in line with the model's names and leave the enums alone. Adding aliases or renaming the enums back would spread the inconsistency further. It would also risk changing how settings are serialized, since stored values may depend on member names. The mapping logic stays exactly as it is: the solid radio maps to `Color`, anything else maps to `Checkerboard`, and unrecognized language indices still fall through to the automatic option. The same sweep in the sibling files covers `LayerPropertyKind` members (`IsVisible`, `IsClipped`, `IsLocked`, `IsClipTransparent`), `RenderMode` values (`Edit`, `Export`), and the `RebuildWork` parameter name `forExport`. The `RenderMode` change needs a careful look, because the onion-skin path moves from `Layer` to `Export`, and that is a mapping decision rather than a pure spelling fix.

A test should round-trip settings through the dialog's load and apply paths. A `Color` kind should come back as `Color`, `Checkerboard` should come back as `Checkerboard`, and the language fallback should resolve to `AppLanguage.Automatic`. I also need to check that the saved settings files still deserialize into the renamed members.